When the auto-reconnect loop's handshake is rejected for any reason other than the peer being occupied, the loop keeps going as if nothing had happened. A non-occupied rejection should end the loop. The attempt should be reported as rejected with no retry, and the receiver should no longer show as auto-reconnecting.

In UdpReceiver's reject handling, the attempt gets RejectedAsOccupied and RejectOccupiedBy, and EndAttemptLocked ends it as Rejected, with the reason "occupied" or "rejected". Nothing there touches the reconnect loop. So a plain rejection during reconnect probably just lets the loop try again. I want the loop stopped under the same lock, before the end is recorded. That way the retry flag decided afterward matches the loop state FireEnded sees. The stop must apply only when the rejection is not occupied, the attempt's origin is AutoReconnect, the loop is still running, and the attempt's LoopId equals _reconnectLoopId. The LoopId check keeps a stale attempt from an older loop from killing a newer one. Occupied rejections keep their current path.

The test belongs in its own class so xunit can run it in parallel with the link test. It starts a user attempt against FakeIpad and acks it. The fake then stays silent until it receives the loop's handshake_request, and replies with a handshake_reject carrying reason "busy". The test checks that the AutoReconnect end reports (Rejected, false) and that IsAutoReconnecting is false.